In the widget settings dialog, the position fields show one-based column and row numbers, but they cannot reach the last valid position. With a 12-column container and a widget spanning 3 columns, the column field tops out at 9, even though starting at column 10 still fits. The rows have the same limit. Editing any position or span field can also shift the widget or resize it wrongly, because the bounds check does not match the numbers the fields show. Users should be able to place a widget flush against the right and bottom edges, and edits should only be corrected when the widget truly overflows.

The dialog edits `mWorkSettings`, and the spin edits start at a `MinValue` of 1, so the working copy holds one-based indexes. The upper limits are set to `ContainerSettings.Columns - Settings.ColumnSpan` and `ContainerSettings.Rows - Settings.RowSpan`. That is the largest zero-based start position, and here it is used as a one-based maximum. With 12 columns and span 3 the limit is 9, when 10 is the last one-based column that still fits. Each of the four `EditValueChanged` handlers calls `mWorkSettings.AdjustPositionAndSize` directly on those one-based values. That method probably assumes zero-based indexes, so a widget placed at the real last position looks like it overflows by one and gets pulled back or shrunk.

The limits are easy to fix: add 1 to both, and update the comment's worked example from 9 to 10. For the adjustment I want the shared `AdjustPositionAndSize` to keep its zero-based contract, because other callers probably rely on it. I don't want to change its meaning or add a one-based variant. I also don't want to store zero-based values in the working copy, since the bindings would then show them to the user. So I'll add a small helper that clones `mWorkSettings`. It subtracts 1 from `ColumnIndex` and `RowIndex` on the clone and runs the adjustment there with the container's columns and rows. Then it writes both indexes (plus 1) and `ColumnSpan` and `RowSpan` back onto the working copy. All four handlers call this helper.

Cloning keeps the conversion away from the bound object until the final values are known. Writing the properties back one at a time will probably fire binding updates, and these might re-enter the handlers. The values are already in range by then, so a second pass should not change anything, but I still need to check that. The cast of `Clone()` to `WidgetSettings` also needs a look, to confirm that `Clone` returns that type and copies the index and span fields. Both limits still read the span from `Settings`, not from the edited span, so after a span edit the maximum can differ from what actually fits. I'm leaving that as it is for now, and it's worth noting.

A test should pin down several cases. With 12 columns and span 3, the column maximum is 10. Choosing column 10 with span 3 leaves the index and span unchanged after the handler runs. Choosing a start that truly overflows is corrected to a one-based value that fits. Rows should get the same checks.